In the exam list, an exam that has only a verbal grade shows an empty grade label. The label becomes visible because of the verbal grade, but its text stays blank. The list should show the verbal grade whenever there is no numeric grade, so students can see the result.

In the exam adapter's row binding, chosenGrade is already worked out: exam.Grade if it is non-empty, otherwise exam.VerbalGrade. The visibility of tvGrade depends on chosenGrade, but its text is set straight from exam.Grade. An exam with only a verbal grade therefore gets a visible but empty grade label. The comment above says as much, that tvGrade shows only exam.Grade. The screen-reader text is built from the fields too, probably from chosenGrade, which I still need to check.

The smallest fix that stays consistent is to set tvGrade.Text to chosenGrade, so text and visibility come from the same value. I also need to update the comment so it no longer describes the old behaviour. Edge cases: when both grades are empty, the text is empty and the label stays Invisible. When both are present, the numeric grade still wins. A test should bind an exam with a null Grade and a non-empty VerbalGrade and assert that the label is visible and shows the verbal text.